This file still refers to enum members by names the shared enum definitions no longer use: an "Invalid" algo package and an "Ear" fitting type. The file should use the current members, `AlgoPackage.None` and `FittingTypes.Monaural`. It must build against the updated enums, and the Palpatine check and the fitting-type restore after a Cros-to-non-Cros transfer must keep working as before.

Right now `isPalpatine` is true only for a non-legacy transfer whose side product's store has an algo package greater than `AlgoPackage.Invalid`. A null product or store falls back to `Invalid`, so it counts as not Palpatine. Later, when `_IsCrosToNonCrosTransfer` is set, the session fitting type is restored to `Bilateral` for a binaural session and to `FittingTypes.Ear` otherwise. Neither `Invalid` nor `Ear` matches the enum vocabulary the related files now use. Those files use `EarSide.None`, `Dooku1`, `PricePoint.Top` and so on, so I rename these two references to `AlgoPackage.None` and `FittingTypes.Monaural`. I am not adding aliases to the enums.

The main risk is meaning, not spelling. `None` must be the lowest algo package value, the one below every real package, so that `> AlgoPackage.None` still excludes the null fallback and keeps everything the old check accepted. I still need to check that in the enum itself. The comment above `isPalpatine` mentions Invalid and needs rewording to match. A test should pin down three cases: a null product gives not Palpatine, a real package above `None` on a non-legacy transfer gives Palpatine, and a Cros-to-non-Cros transfer on a non-binaural session sets `Monaural`.